When the configured server address cannot be resolved, or the ping otherwise fails outright, the connectivity check throws instead of treating the server as unreachable. A ping that cannot be sent should count as a failed ping, so the online/offline logic keeps working.

Right now the check builds a Ping, calls Send on IPServer, and compares response.Status with IPStatus.Success. Send can throw rather than return a status, for example on an unresolvable host name or a network failure. When it throws, nothing below it runs: the online/offline decision is skipped and isTesting is probably never cleared. That can leave the check stuck and push an unhandled exception up to whatever calls it.

I'll wrap the Ping creation and Send in a try/catch and reduce the outcome to a single boolean, pingOk. Any exception sets it to false. The existing branch then tests !pingOk instead of the raw status. A thrown ping and a non-success reply should mean the same thing here, so I don't need to tell exception types apart. The later code that uses the result still needs a look to confirm it no longer touches the reply directly. A test should cover an unresolvable IPServer while IsOnLine is true: no exception, isTesting goes back to false, and the state stays online.